When a data reload or a slot status update fails in the pilot list, nothing tells the user. A failed refresh from a data-change notice can surface as an unhandled exception. A rejected status change passes silently. Failures should leave the list as it was, and users should see a message when the server refuses a status change.

Right now OnNotifyDataChanged in PilotList is async void, because it overrides an event handler, and it just awaits Load. Any exception from Load has no awaiting caller, so it is rethrown as unhandled and can take down the component's state. I'll wrap the await in a try/catch and write the message to the console. The list keeps its previous contents. Rethrowing would be pointless since nothing awaits this method. I'll update the doc comment to say the exception is caught here. The same pattern probably belongs in the other data components' OnNotifyDataChanged handlers.

SetSlotRegistrationStatus ignores the PutAsJsonAsync result. I'll capture the response, keep clearing SelectedPilotId after the await as it does now, and show the toast "Failed to set the status." when IsSuccessStatusCode is false. The method still doesn't reload the list. Tests should pin down that a non-success response shows the toast and still clears the selection, and that an exception thrown by Load during a notification is swallowed while the list is left unchanged.